The pricing tests are meant to cover the lane price lookup in Helpers/Pricing, but they also check receipt totals on invoice rows. Narrow the suite to the price lookup so it states clearly what it covers, and make the file header match.

The test class covers two things today. The file header says it tests the lane price lookup and the receipt totals. The last test, Receipt_totals_sum_the_rows_and_a_removed_row_counts_nothing, builds an InvoiceModel with two rows and expects a total of 12. It also expects a PricingReceiptRowModel with Qty 0 to total 0. That is a check of model sums, not of Pricing.GetPrice. The same kind of total check, OrderAndRevenueTotalsAddTheTax, is being dropped from the settings and reports tests. So I am pulling both out together rather than moving this one to a different class.

I delete the receipt test and reword the header so it names only the price lookup. The GetPrice tests stay as they are, including the game-based 27 and time-based 22.5 expectations. The FrontDesk.Models using is still needed for PricingModel. I still need to check whether anything else in the project covers InvoiceModel.Total or the zero-quantity row. If nothing does, that behaviour loses its only test here, and I should note that rather than assume it is covered elsewhere.